The editor test suite has grown into many long, overlapping scenario tests. They walk page add, rename and delete with undo, full clipboard copy, cut and delete, connectors removed along with a deleted block, and stencil creation with undo, each at length. They also assert exact exception messages. This makes the suite slow to read and brittle to change, and it repeats undo checks that other tests already make. I want a smaller suite that still checks the placement rules that matter: a paste lands one grid step away, a stencil lands at its drop point, and pins sit on the correct side of their block.

Right now the editor test file has several scenario tests that each set up their own editor and walk a long chain of operations. Pages_AddRenamePropertiesDelete_UndoneInTurn adds a page, renames it through RenamePageCommand, changes its properties and deletes it, then undoes each step in turn. Clipboard_CopyPasteCutDelete_ThroughFragments pushes a copy, pulls it with the grid step, pastes, cuts, deletes everything and undoes twice. Pins_ConnectorBetweenBlocks_GoesWithDeletedBlock wires an output to an input and checks that deleting the target block also removes the connector. Stencil_FromSelection_AddedToPageAndUndone builds a Book and a Stencil from the selection and drops it at a point. CommandStack_CapacityOrderAndRedoTail opens by asserting the exact text of the exception that CommandStack(0) throws.

Much of this overlaps. Shapes_DrawMoveGroupAlignOrder_UndoAllThenRedoAll already covers the undo and redo machinery across many commands, so repeating undo round-trips in every scenario adds length without adding much. The exception-message assert ties the test to a literal string instead of to behaviour. My plan is to keep what is distinct in these tests, which is where things are placed, and drop the rest.

I will fold paste, stencil and pin placement into one test that shares two rectangles. Rectangle a sits at (200, 100) and is 50 by 30. Rectangle b sits at (300, 150) and is 20 by 20. The test checks five things. Copying a and pasting through the clipboard's Pull and Offset selects a clone at (210, 110), one grid step down and right. A stencil made from both shapes has ContentWidth 140 and ContentHeight 90, and its leftmost shape sits at X 10. That is the 120 by 70 bounding box with a margin of 10 on each side. Adding that stencil at (500, 500) puts the selection's minimum corner at that point. An output on a is on its right edge at X 250, and an input on b is at X 290, to the left of the block. Connecting the input to itself returns null.

I am using DrawRectangle for b, where the old stencil test drew an ellipse. The stencil arithmetic only depends on bounds, and rectangles keep the pin positions easy to reason about. Because a and b have different X ranges and different heights, a wrong margin or a swapped axis would show up in the asserts. Paste and stencil drop run before the pins are added, so the pins cannot change the stencil bounds. I need to confirm that NewEditor's grid step is 10, because both the 210 offset and the 10-pixel input gap depend on it.

Some coverage goes away with this. Page deletion and the DeletePageCanExecute state, cut and delete undo, removing a connector when its block is deleted, restoring output.conns on undo, and undo of a stencil drop will no longer be pinned here. Some of these are probably exercised elsewhere, but I should check before relying on that. The CommandStack capacity test keeps its ordering and redo-tail checks and only loses the zero-capacity assert.

The sibling test files get the same trimming. That includes the project save-and-reopen round trip, the LoadBlocked helper and its assert, and the settings save-and-read test. The NewProject and Link helpers lose their version, type and systemTag parameters and fall back to the "1.0" defaults. I need to make sure no remaining caller passes those arguments. In the settings file, the System.Collections.Generic and Newtonsoft.Json usings should go once nothing uses them.